Only the hologram portrait display carries an animated portrait object; the plain animated portrait display binds a model but exposes no portrait. Every animated portrait display, hologram or not, should provide its portrait once bound and drop it when unbound.

Right now AnimatedPortraitDisplay's Bind stores the animated flag and both empires, and it receives a model. It builds nothing from that model, so a caller holding the base type cannot reach an AnimatedPortrait. Only HologramPortaitDisplay declares a Portrait property, with a private setter. I will move the property up to the base class and build it in Bind from the model. A null model gives a null Portrait rather than an AnimatedPortrait wrapped around nothing. Unbind already clears Hero and the empires, so it should clear Portrait too. That keeps a stale portrait from outliving the binding.

I will give the base property a protected setter. The hologram subclass loses its own declaration, but if it still assigns the portrait anywhere, it can keep doing so. I still need to check every place the subclass or its callers set Portrait. A test should bind with a model and expect a non-null Portrait. It should bind with a null model and expect null, and after Unbind it should expect null again.